Our modal dialogs each build their own OK/Cancel button strip by hand: a bottom flow panel, a "Отмена" cancel button, and the Accept/Cancel wiring. Because it is copied everywhere, it can drift between forms. The report-section settings form and the others should share one consistent button row.

In FormManagerReportSettings the constructor creates a right-to-left FlowLayoutPanel docked at the bottom. It adds a "Отмена" button with DialogResult.Cancel next to the OK button, puts the tabs and the panel on the form, and sets AcceptButton and CancelButton. The same block appears almost word for word in many other dialogs. That makes it easy for one copy to differ, for example in the order of properties or in how controls are added. I want a shared helper in the CreditorClaims namespace, probably DialogLayout.AddButtons(form, okButton, content...). The form keeps creating its own OK button, because the behaviour differs per dialog. Here OK has a Click handler (OnOk) and no DialogResult. Elsewhere OK carries DialogResult.OK or starts disabled.

Some callers pass several content controls, so the helper has to accept a variable number of them. Whether I write the Global.CreditorClaims prefix depends on name resolution in each file, so I will use it where needed. A test should check that each form still ends up with the content plus a bottom button row. It should also check that Esc cancels and that Enter triggers OK, including OnOk's validation here.